The document preview control has two problems. When it cleans up, it tries to delete the temporary XPS file while the XpsDocument still holds the file open, so the deletes can fail and leave temp files behind. Keyboard zoom also adds or subtracts a fixed 0.1 and only stops zooming out near 0.1. Cleanup should remove the files reliably, and zoom keys should follow the viewer's own zoom steps and minimum.

In both cleanup paths, the code reads `_xpsDoc.Uri`, then calls `System.IO.File.Delete` on its local path, deletes `_fileName`, and removes the package from `PackageStore`. Nothing closes the XpsDocument first, so its package probably still has the file open and the first delete throws. Per the comment, a throw skips the remaining steps, logs the error, and still resets `_xpsDoc`, so the file is left on disk. The second path leans on GC collections to free handles, which is a workaround and only gives the GC a chance to release them. I close `_xpsDoc` right after capturing the Uri and before any delete. I keep the rest of the order and the existing try/catch as they are. A test should show that both the temp XPS file and `_fileName` are gone after either cleanup path runs.

For the zoom keys, the Add key adds 0.1 with no upper bound. The Subtract key only steps down while Zoom is above 0.1, so 0.15 goes to 0.05. I use the viewer's `IncreaseZoom` and `DecreaseZoom` and guard with `CanDecreaseZoom`, so the steps and limits are the viewer's. At the minimum the key still counts as handled. The comment needs to say this too. Tests should check that repeated Subtract presses stop at the viewer minimum and that Add follows the viewer's steps.